Some RakNet network statistics exposed to scripts report the wrong values. messagesTotalBitsResent and messagesOnResendQueue return the same number, and packetsContainingOnlyAcknowlegementsAndResends looks off as well. Each property should read its own field so that scripts monitoring connection health get accurate figures.

Each property on this stats wrapper reads a 32-bit int at a fixed byte offset from m_rakNetStats and casts it to uint. Today messagesTotalBitsResent and messagesOnResendQueue both read offset 88, so one of them must be returning another field's value. packetsContainingOnlyAcknowlegementsAndResends reads 76, which looks one int too early when set against the neighbouring fields. The cause is offsets that have drifted from the real layout of the stats struct. The correct layout puts these three at 80, 92 and 96.

I'll keep the existing raw pointer-plus-offset pattern and just fix the numbers. Switching to a mirrored struct would be cleaner, but it would mean rewriting every accessor. messageResends and the getters after messagesOnResendQueue, starting with numberOfUnsplitMessages, probably need checking against the same layout, because an offset error usually shifts everything that follows it. A test should fill a known stats buffer and assert that each property returns its own distinct value.